Starting a race costs nothing today. A league race should spend a key and a holiday race should spend holiday fuel. With no fuel the race should not start, and a shop item that covers the cost should be offered. The existing holiday-board test must keep starting its race.

At the moment PlayerResources.SpendFuel throws NotImplementedException, and AppRace.StartRace sets raceRunning and launches the race without checking any resource. I am making StartRace spend one unit of fuel first. That is holiday fuel when settings.HolidayConfig is set, otherwise a key. If the spend fails, the race does not start and an InsufficentFundsDialog purchase prompt retries the start once the item is bought. SpendFuel falls back to pickup fuel when regular holiday fuel runs out. I am gating in StartRace rather than at each button so the menus stay simple and every entry point pays.

This breaks the holiday leaderboard test. It invokes RaceButton with no holiday fuel set up, so after the change its race would not start. I am giving the profile exactly 1 _holidayFuel before the click. Right after the click I assert the count is 0, which pins down that a holiday race spends holiday fuel rather than a key. The rest of that test stays as it is.